This feature control still relies on the older helper layer for logging errors, translating strings, showing message boxes, launching processes and refreshing toolbar buttons. The rest of the UI features have moved to the application's shared managers and utilities, so this control is now inconsistent and depends on a namespace the project is retiring. It should behave as it does today: log failures, show localized risk text in the details box, open Explorer on the selected file, and keep buttons in step with the selection. It should do all of this through the same shared services that the other features use.

Right now every handler in this control catches exceptions and hands them to ErrorHandling.log with the namespace, type and method name taken from MethodBase.GetCurrentMethod(). The details box builds its risk and state text with Translator.Get and opens it with MessageBoxEx.Show, using this.FindForm() as the owner. "Open file location" calls Executable.Run to start explorer.exe with a quoted /select argument. The right-click handler selects the clicked item and then sends the string command "refresh-buttons" through Commands.ExecuteCommand. Several of these helpers come in through the Reason.rsCore.rsProcessUtility import, and that import is the dependency I want gone.

The sibling feature controls now log through LogManager.logError, translate through LanguageManager.GetString, and pull in Reason.rsEngine.Utilities and Reason.rsUI.Managers. I'll bring this file into line with them. The import changes to match, and each call moves to its counterpart. ErrorHandling.log becomes LogManager.logError with the same five arguments. Translator.Get becomes LanguageManager.GetString. Executable.Run becomes ProcessesUtils.executeProcess. MessageBoxEx.Show becomes the main form's ShowMessageBox. I'll keep the argument order and values exactly as they are. The reflection-derived namespace, type and method name still identify where an error came from. The empty message argument stays empty, and the message box keeps its 640 width, its OK button and the associated-icon bitmap. I still need to confirm three things: that GetString has a two-string overload with the same key-and-default meaning Translator.Get had, that executeProcess accepts a ProcessWindowStyle, and that ShowMessageBox takes the same parameter list minus the owner.

For the right-click I'd rather not keep the string command route. It dispatches by name and fails quietly if nothing is listening. Calling the control's own updateButtons directly is clearer, and it runs while the newly selected item is still selected. I need to make sure updateButtons exists on this control and does the same work the "refresh-buttons" command triggered. Otherwise the enable and disable state of the buttons could drift from the selection.

Some edge cases have to stay the same. Icon.ExtractAssociatedIcon throws when the file path is missing, and that exception still has to land in the catch and be logged rather than produce a box without an icon. The Explorer argument keeps the quotes around ro.FilePath so a path containing spaces still reaches /select as one argument. The details box changes owner from whatever this.FindForm() returned to Program.ofrmMain. That should be the same window when the control is hosted in the main form, but I'll check that it is never shown from a separate window. The risk-text branches keep their order: a removed or disabled state is checked first, then WFP protection, then High, Medium, Low and Safe risk.

Other files are going through the same migration. Any code that still sends "refresh-buttons" expecting this control to react is worth a search, in case something outside the control depended on that command. I also need the project to stop referencing the old process utility namespace only once no remaining file imports it.

For tests, I'd pin down five things. A thrown exception in each handler is recorded through the new logger with the correct method name. The details box appears with the localized risk line that matches the object's state and risk. The Explorer call receives "/select," followed by the quoted path. Right-clicking an item leaves exactly that item selected and the buttons updated for it. A missing file path in the details action logs an error and shows nothing.